The manager that saves the canvas and initializes the platform is hard to read in places. In the canvas-save routine, the local lists are named as if they held XML data, but the project stores the canvas as JSON. The names also do not say that the lists hold top-level instruction strips and parameters not attached to any instruction. Platform setup assigns a placeholder value and then overwrites it at once. The execution timer is built with a bare magic number. Clean this up so the code says what it means, with no change in behaviour.

In SaveCanvas, I gather every InstructionBlockView whose instruction has no PreviousInstruction and no ContainingLoopInstruction. Those are the heads of strips. I also gather ParameterBlockViews whose Parameter.Instruction is null, meaning parameters not attached to any instruction, and every CommentBlockView. The three lists go to Persister.WriteViewsToJson, and the result is stored in project.CanvasJson. The names xmlinstructions, xmlparameters and commentviews do not describe the content, and the first two point to an XML format. I'll rename them to strips, detachedParameters and comments. The filters and the call order stay the same, so the JSON written should not change.

In Initialize, platform is declared as WeDoPlatform.Unknown and then immediately set to Windows7Desktop. The first assignment is dead, so I'll collapse it into one initialization with Windows7Desktop. The prefab selection loop then sees the same value it sees now. The MonoTimer is constructed with the literal 1. I want it to name what that interval is for, so I'll pass Execution.ExecutionEngine.TimeIntervalToWaitBeforeSignallingExecutionStopped. That only keeps behaviour if the member exists, is accessible from here, and equals 1 in the type MonoTimer's constructor expects. I need to check its declaration before relying on it. If it is missing or has another value, the timer's timing changes or the build breaks. Referencing the engine's own constant seems better than adding a separate local constant, because it ties the timer to the thing it serves.

No other file needs to change. A useful test would save a canvas holding a strip, a loop with nested instructions, a detached parameter and a comment, then compare the CanvasJson with what the current code produces. It should also confirm that execution still signals stop after the same delay. Initialization should still pick the Windows7Desktop prefabs.